When the biathlon app starts and the version server holds a newer version, the user should be offered the update in a prompt over the main window. Nothing currently covers this start-up path end to end. A regression there would silently leave users on old builds, so the behaviour needs an automated check.

The existing tests build Form1 directly and look up controls by name. None of them goes through the program's entry point, so the start-up update offer is untested. I want a test that runs the real start-up. `EQBiathlon.Program.Main` is non-public, so I call it through reflection. That needs `System.Reflection`. `ResultsStandIn.Ensure()` probably prepares the results data and version files the app expects. Its exact setup still needs a look to confirm it presents a newer version.

`Main` blocks in the message loop, so the checking has to happen inside that loop. A WinForms `Timer` firing every 100 ms does this. On each tick it scans `Application.OpenForms` for a form titled "New version" and for the `Form1` main window. The timer stops and closes everything once the main form exists and either the prompt has appeared or more than 100 ticks have passed. That cap keeps the test from hanging when the prompt never comes. The prompt is modal, so I dismiss it with `BeginInvoke`, setting `DialogResult.No`, which declines the update. After `Main` returns, the test asserts that the prompt was seen.